The shared abstractions the identity authentication plugin builds on have renamed several things: the JWT token-type claim key, the token-type values, the attribute condition for equality, the cookie names, the user model and the password-change method. This part of the plugin, covering the reset-password, change-email and access/refresh-token checks, still uses the old names. As a result the plugin no longer builds. The same flows should keep working against the renamed abstractions. Tokens and cookies issued elsewhere under the new names must be recognised here, so that password reset, email change and session refresh keep working.

The reset-password and change-email handlers read the JWT and follow the same steps. They require an Id claim. They require a token-type claim whose key comes from TalteRexJWTClaims.Claims[JWTClaimTypes.TokenType]. They require a Jti claim. They then compare the token-type value against JWTTokenTypes.BearerPasswordReset or BearerChangeEmailToken. After that they look up the stored token row in OBROVIK_PROVIDER_AUTHENTICATION_USER_TOKENS using AttributeCondition.EqualTo on User, Token and TokenType. The reset flow then calls SetUserPasswordAsync. The change-email flow loads a User, checks that the new email is not already taken, and updates the row keyed by Id, setting the field named by nameof(Models.User.Email). The access-token check further down compares against BearerAccessToken. The refresh path reads the TalteRexRefreshToken and TalteRexRefreshTokenTime cookies.

All of those names have moved in the shared abstractions. The claim key member is now JWTClaimTypes.TalteRexTokenType. The token types are now reset_password_token, change_email_token and access_token. The equality condition is AttributeCondition.Equal. The cookies are TalteRexCookie.RefreshToken, and AccessTokenExpiry for the timing value. The user model is now Models.IdentityAuthenticationPluginUser. The password setter is now ChangePasswordAsync. None of these references compile as they stand.

I will switch each reference to its new name and leave the control flow alone: the nesting, the error codes returned, the five-minute threshold on the expiry cookie, and the delete-after-use of the token row all stay as they are. For the fetched user in the change-email handler I will use var instead of restating the renamed model type. That call site only checks for null, so it does not need to name the type. I am not adding a compatibility layer that accepts both old and new token-type strings. The claim value is compared with enum ToString(), so what this code accepts is whatever the issuing side writes. The issuing side must use the same renamed enum, and sibling files already compare against verify_token, so the codebase is moving as a whole. I still need to confirm that the token issuers, and whatever writes the refresh and expiry cookies, use the same new members.

There are edge cases around things already in flight. A reset or change-email token minted before this rename carries the old type string, so it will fail the equality check and take the "not valid" branch. The same applies to refresh cookies stored under the old names: the refresh path will report REFRESH_TOKEN_NOT_VALID, and users will probably have to sign in again. That seems acceptable, but it should be stated when this ships. I also need to check that ChangePasswordAsync has the same contract that SetUserPasswordAsync had: taking (userId, password), returning APIResult?, and setting the password without asking for the old one, since the reset flow has no current password to give. If it expects the current password, the reset flow breaks.

The lookup conditions need care too. AttributeCondition.Equal must translate to the same query as EqualTo did, including respect for CaseSensitive. The email uniqueness check passes true there and the token lookups pass false. If the database provider maps Equal differently, token lookups could silently stop matching.

Tests should cover the following. A reset token issued with reset_password_token, with a matching stored row, changes the password and deletes the row. A change-email token with change_email_token updates Email on the user row. An access token whose type is anything other than access_token yields ACCESS_TOKEN_NOT_VALID. A request without the RefreshToken cookie yields REFRESH_TOKEN_NOT_VALID. An AccessTokenExpiry cookie more than five minutes in the future takes the early branch. A mismatched token type, for example a change-email token sent to the reset endpoint, is rejected.